The generated VB add/edit user control mishandles tables whose primary key the user types in. On Add, the key entered on the form is never copied onto the new business object, so the record is inserted without it. When a save throws, the error message appears but the control closes anyway, and the user's input is lost. The generated Operation property is also declared As String, although its backing field is a CrudOperation. Generated controls should store user-entered keys on Add, stay open after a failed save, and expose Operation with its real type.

The generator builds the VB class from several StringBuilders filled in one loop over _table.Columns. On the path that builds a business object, the generated AddOrUpdate routine creates a fresh object when Operation is Add. Otherwise it loads the record with SelectByPrimaryKey using the key values and appends the field assignments. The per-column assignment builders leave key columns out, which is right for updates, because the key identifies the row and is already on the loaded object. On Add nothing puts the key back. For an identity or otherwise generated key that does not matter. For a key the user types, such as a CustomerID that is not an identity, the new object goes to the database with a default key.

I will collect the key assignments in a separate builder and emit it right after the object is created in the Add branch, so updates stay as they are. A column qualifies when it is a primary key, is not flagged IsPrimaryKeyUnique (I still need to check exactly what that flag marks), is not a bit, and is not identity, computed, a uniqueidentifier with NEWID, or a date with GETDATE. Those last kinds get their values from the database. For a key that is also a foreign key, the value comes from a lookup control rather than a text box, so I use Functions.GetWebControlFieldAssignment with the VB language, as other foreign-key fields do. Plain keys use column.WebControlFieldAssignment. I could instead loosen the key exclusion in the existing insert builder, but that builder is shared with the update path. There, rewriting the key from the form would let an edit change a row's identity.

The save flow has its own problem. The OK handler runs the validation checks. If errors is empty, it calls AddOrUpdate and then WindowHelper.CloseParent(Me) without a condition. AddOrUpdate is a Sub whose Catch only shows a MessageBox, so the caller cannot tell that the save failed and closes the window anyway. I will emit it as a Function returning Boolean. The Catch returns False after the message, and a final Return True comes just before End Function. The caller then closes only when the call returns True. The Unbound content type produces no Try block, so there the function simply returns True. That matches its current behaviour, where it never reports a failure.

The Operation property is declared As String, while _operation is a CrudOperation, and the Add branch compares Operation = CrudOperation.Add. That mismatch probably depends on VB's loose conversions and gives callers an untyped property. Typing both the getter and the setter's value parameter as CrudOperation fixes it without changing how the property is used. I should look for callers elsewhere that assign a string to Operation.

Edge cases: tables with composite keys get one line per qualifying column. Tables whose keys are all generated get an empty builder, so the Add branch looks as it does now. The key lines use Append rather than AppendLine because each entry already ends in a newline, and the existing indentation fits inside the If block.

A test should build a Customers table whose first column is not an identity and generate with content type None. It should assert that the CustomerID assignment from TxtCustomerID directly follows the New line, on the next line with matching indentation. It should also check that Operation is typed As CrudOperation, that the caller tests the result of AddOrUpdateCustomers, and that Return False appears after the Catch.